The cheat-type enum's comments on ConfigInfinity, BottomLineBonusGameLine and CustomSlotViewReelsLayouts are long, point at cheat-panel and machine classes elsewhere, and talk about "sources". They read as noise to maintainers. I want each reduced to a short note that the value was chosen, with no change in behaviour.

Today the enum holds three entries with multi-line comments. ConfigInfinity is set to 8. BottomLineBonusGameLine aliases SurpiseBonus, and CustomSlotViewReelsLayouts aliases Config. The comments explain each choice by naming SYDENOR.Common.Model.Game.SpinCheat, ConfigInfinityCheatEvent, SpecificCheatConfigs.AddSurpiseBonus and CustomCheatFileManager. They also keep repeating that "no file of the sources gives it". None of that helps someone reading this enum, and it ties the comment to code that may move. I'll cut each one to "value chosen", which keeps the one useful fact: the number was picked deliberately.

Only comments change. The member names, the value 8 and the two aliases stay exactly as they are, so the serialized numbers cannot shift. A test worth keeping checks that ConfigInfinity stays 8 and that each alias stays equal to its target. The same cleanup goes through other files as well. It trims explanatory trailing comments on using directives and aliases, and drops commented-out usings.